The editor module's main file still imports namespaces from libraries the project is dropping: the Cheshire chemistry layer, the CALSARIXMol filter, sequence disambiguation, abbreviation, selection/modify and clipboard conversion. Once those assemblies leave the build, this file stops compiling, even though its startup logic does not appear to use them. The file should build against the reduced set of dependencies and keep doing exactly what it does now: read the enhanced-template attribute, wire up the menu strip, the atom, bond and arrow toolbars, the main toolstrip and its font boxes, and the palette bar.

The file sets up the editor's window from an XML-described module root. It reads the enhanced template attribute from the root widget. It then pulls the menu strip, the atom, bond and arrow toolbars, the main toolstrip and the palette strip out of the tree with `GetChild` and the `CALSARIX.Draw.Gui.XMLControls` constants. It casts each result to a widget and takes its `Component`. Several other files are losing their Cheshire, Outline, Datatypes, Clipboard and Printing imports in the same effort, and chemistry pieces such as a V3000 molfile writer, `ReactionSupport` and `Rgroup` are being provided inside `CALSARIX.Draw.Chemistry` itself. So the namespaces this file imports from those libraries will probably not exist any more, and a `using` for a missing namespace is a compile error even when nothing from it is used.

I plan to delete the imports the file does not need: `CALSARIX.Draw.Chemistry.Cheshire`, `CALSARIX.Draw.Filter.CALSARIXMol`, `CALSARIX.Draw.Chemistry.SequenceDisambiguation`, `CALSARIX.Draw.Chemistry.Abbreviation`, `CALSARIX.Draw.Selection.Modify`, `CALSARIX.Draw.Selection` and `CALSARIX.Draw.Clipboard.Conversion`. The ones the code uses stay: the editor dialogs, the editor Gui, Chemistry.IO, the editor tools, and the System namespaces. Before deleting each one I need to confirm that nothing in the rest of the file, beyond the setup code, uses a type from it. If something does, I have to replace that call or move it, rather than restore the import.

In the same pass I want to write the widget type as plain `Widget` instead of `Gui.Widget`. It is used for the root cast, the menu strip lookup, the component locals for the atom, bond, arrow and main strips, the two font combo boxes, and the palette strip. The partial qualifier `Gui.` is resolved by walking outward from `CALSARIX.Draw.Modules.Editor`. Which `Gui` it hits depends on which namespaces exist, so the resolution is fragile while assemblies are being removed. The unqualified name should resolve through the `using CALSARIX.Draw.Editor.Gui` directive or an enclosing namespace. I still need to check that `Widget` binds to the same type as before, and that it is not ambiguous between `CALSARIX.Draw.Editor.Gui` and `CALSARIX.Draw.Gui`. The compiler will report an ambiguity, but it will say nothing if the name quietly binds to a different type.

I am leaving `Gui.FontComboBox` and `Gui.FontSizeComboBox` qualified for now. They are passed to `textControlModule`, and changing them is not needed for the build. The `XMLControls` constants stay fully qualified too. I could add aliases or fully qualify every widget reference instead. A bare `Widget` matches how the rest of the editor code reads, and it keeps the line count down.

The edge cases are mostly about resolution, not behaviour. The casts and null checks stay the same. The atom, bond and arrow toolbars are still hidden when present, and the palette strip is still cast without a null check, so a missing palette node fails just as it did before. Any other file in the module that still writes `Gui.Widget`, or that imports the removed namespaces, needs the same look. The other project files under way suggest that sweep is happening anyway.

There is little logic to test here. The main check is that the solution builds with the Cheshire-related assemblies gone. Beyond that, a smoke test should load the editor from its XML module definition and confirm the menu strip is docked at the top, the atom, bond and arrow toolbars start hidden, and the font combo boxes are registered with the text control module. It should also check that the enhanced template flag is picked up when the attribute is present.